Over TCP, a PLC reply that arrives in more than one segment comes back cut short. The read stops as soon as no more bytes are buffered, even though the trailing CR LF has not arrived yet. Also, calling Close after a TCP connect has failed does not work cleanly. A link should return whole replies, and it should always be safe to close.

Right now the TCP receive loop in the read path keeps going only while ns.DataAvailable is true. If the controller sends "1 2 " and sends "3\r\n" a little later, the loop ends after the first piece and the caller gets a partial reply. I will make the loop run until the last byte collected in the MemoryStream is '\n'. A zero-length read still breaks out when the peer closes. If nothing was received at all, I will throw SocketException 10054 instead of leaving rtn null, so a dropped connection reaches the catch block like any other socket error.

On the connect side, ns is assigned only after a successful TCP connect. So Close should use ns?.Close() and still close tcp. A timed-out ConnectAsync should close the TcpClient before it throws 10060, so the attempt does not keep running in the background. Dispose should call Close no matter what state the link is in, which also covers UDP.

Tests should pin down two things. First, a loopback server that writes the reply in two pieces with a delay between them, where Reads("CM200", 3) must return exactly "1 2 3\r\n". Second, Connect to a port nobody is listening on must throw, and Close afterwards must not throw.